When a new resource type lands in the bathyscaphe's hold while the hold list is already open, no row appears for it until the list is closed and reopened. The open list should show the new resource straight away, so players see what they just collected.

Right now HoldInfiniteAdapter fills its rows only in OnEnable. It walks module.ResourceStorage.Resources, reuses or instantiates a ResourceItem per index, sets Adapter and Resource, runs the show animator, and clears any leftover rows. Nothing listens to the storage afterwards, so a resource added while the list is open gets no row. The storage exposes OnNewResource. I'll move the per-row work into a helper and subscribe to that stream at the end of OnEnable. The new row's index is Resources.Count - 1, which assumes the storage appends before it emits; that still needs a check. I'll keep the subscription in a field and release it in OnDisable, because OnEnable runs again each time the list opens and would otherwise stack subscriptions. I'm not rebuilding the whole list on every event, because that would replay every row's animation.

The test should pin this down. Today it seeds three resources before enabling the adapter, so it passes without any live update. I'll seed two, enable the adapter, then add the third. It should still find exactly three ResourceItem rows under content.